In the catch block that warns about a missing DLL, the local variable holding the warning text is called `info2`. Next to the `info` file object, that name is confusing. Give it a name that says what it holds. The dialog text, caption, buttons and icon must not change.

When loading the assembly fails, the catch block builds a German warning string. It starts with the DLL name, adds the search path from `info.DirectoryName` only when `info` is not null, then appends the note that some ToolBox functions are unavailable, and passes it all to `MessageBox.Show` with the caption "Warnung". The string variable is called `info2`, which makes it look like a second file object related to `info`. It is really just the message text. Calling it `message` removes that confusion.

This is a local rename only. Every concatenation, the null check on `info` and the `MessageBox.Show` arguments stay as they are, so the user sees the same dialog. I need to check that no other local in this method is already called `message`, or the compiler will reject it. A test would only need to confirm that the warning text still matches, both with and without the search-path line.